Adding a user data field during installation has two problems. The "required" setting is never stored on the field, and it overwrites the "unique" setting instead. Also, creating the first field on a data source with no non-deleted fields throws an exception. Fields should keep both flags correctly, and the first field should land on a fresh first tab.

The field setup assigns isUnique to udf.IsUnique and then assigns isRequired to udf.IsUnique as well. So IsRequired is never set, and the unique flag ends up holding whatever isRequired was. The fix is to make the second assignment target IsRequired. In the designer-group helper, when no currentDesignerGroup is given, the code builds designerGroups from the non-deleted UserDataFields and reads designerGroups[0] without checking the length. On an empty data source that throws, and the existing comment even says so.

I'd rather return early than seed the array or wrap the call in a try. When the array is empty, I'll return an empty index followed by ";A10", which means the first tab at 10. The comment should then drop the empty-list case but still note that a group with no letter throws. Tests should check three things: unique and required are stored independently on a new field, the empty data source gets ";A10", and an existing set of groups still follows the old path.